This form and its neighbours each address the company database under a different name: SFAMS here, and MySQL_DB, SERVER1 or MySql elsewhere. They also pull in the separate CommonLib, Net_Manager and AM_GlobalData namespaces. The different names all mean the same company database. They make it hard to tell which store a call hits, and they get in the way of consolidating the shared types into the application's own namespace. Every query and insert in the account forms should go to the one company database under a single name. The forms should still build once those separate namespaces go away.

Right now setDepartment loads the department lookup by running S_DEPART_INFO against Net_DB.SFAMS. Both save paths run their generated insert SQL against the same SFAMS target. The first also calls I_FA_INSERT through executeProcess when the Tag on ChildRows[11] of the first row is not 1, and the second has no I_FA_INSERT call. Other forms send calls that are probably meant for the same database to Net_DB.MySQL_DB, Net_DB.SERVER1 or Net_DB.MySql. That spread is the problem: one logical database with four names. The file also imports CommonLib, Net_Manager and AM_GlobalData. That is probably only to reach Net_Procedur, Net_Define, Net_DB, Config and similar types, which I expect to resolve through the remaining usings or the AccountManager namespace once the shared code is folded in. I still need to check that resolution for each type.

I'll point every call here at Net_DB.Net_DB_Company and drop the three usings. Keeping the old enum members as aliases would let the file compile untouched, but it would keep the confusion alive and leave no sign of which calls were migrated. Replacing the member at each call site keeps the arguments and call shapes the same, so the stored procedures and parameter lists do not change. Only the routing selector changes.

Things to watch. Net_DB_Company has to map to the same connection SFAMS used. Otherwise the department lookup and both insert paths would quietly read or write somewhere else, and that can happen even though the build still succeeds. Any other reference to SFAMS in the project has to change too, or the build breaks once the member is removed; the forms not covered here still need a look. A test should load the department lookup and run both save paths. It should confirm that the insert SQL and the I_FA_INSERT call reach the company database and that results match what they were before.